Two things in the game menu need fixing. In the deck picker, resting the pointer on a deck shows nothing, so players choose a deck blind; it should show that deck's card info, as other cards do. The notification history also shows its entries while the panel is closed. Entries such as the keep-upgrade message should appear only once the player opens the log.

Today the deck-choice test opens the deck picker from DeckButton and reads the offered deck names from the DecksPanel clones. It then picks one with the UseOption key without ever hovering. The keep-upgrade test expects "Keep upgraded to level 2" in the plain screen dump, which only passes because closed history entries are still exposed. Once the history stays hidden until opened, that check has to press the Log key first. The other checks in the same block stay as they are: the counter text, the missing KeepButton label and the missing building text are all read from the unopened screen. I keep those on the original dump and open the log only for the message assertion, so the log overlay cannot affect them.

For the deck picker, I hover the same clone the test is about to choose. I take its position from offered.IndexOf(deck) + 1, as the UseOption key does. After a short wait, CardInfoPanel/Content/cardName should read the deck's name. I probably need to check that the "#n" suffix on DeckButton(Clone) addresses the same ordering as the Name matches, including the first clone. The test should pin down that the info names the hovered deck, not merely that the panel opens.